When a short distributed load is turned into a single point load at the middle of its span, the point load gets the average load intensity, not the total force. Short loads are badly underestimated or skewed. The equivalent point load should carry the resultant force of the load over its length.

Right now, when a short load is reduced to one point load, the code sets the position XLFZ to the midpoint (x1 + x2) / 2 and the height ZFZC to the mean of zSNL1 and zSNL2. That part is fine. But FZ is only the mean intensity (qv1 + qv2) / 2 divided by the force unit factor. Since qv1 and qv2 are intensities per length, this is not a force, and it is dimensionally wrong. The resultant of a linearly varying load is the mean intensity times the loaded length, x2 − x1. So I multiply by that length before converting the force unit.

The midpoint is also not the exact centroid of a trapezoid. I leave it alone because the comment says the point load goes at the middle of the span. Units are the thing to check: qv1 and qv2 are probably stored as force per length in the same base length unit as x1 and x2. Then the product only needs the force conversion, but the stored units still need a look. A test should give a uniform short load with a known intensity and length. It should assert that FZ equals intensity times length, and that a zero-length load gives zero.